Every game event that exposes before/after hooks repeats the same loop to run each subscribed handler in turn and wait on it. That duplicated loop appears across the move, card move, damage, attack gain, AP reserve and removal events. I want it written once and shared, with no change to how or when handlers run.

In the fight-object move event, OnBeforeMove and OnAfterMove are each guarded by a null check. Inside the guard, the code walks GetInvocationList(), casts each entry to Func<FightObjectMovedEvent, IEnumerator> and yields the coroutine it returns. This makes every subscriber finish before the next one starts. The card move, damage, attack gain, AP reserve and object removal events each carry their own copy of the same loop, which differs only in the delegate type. I'll add a protected static generic helper, RunEach, on the shared event base class, typed on the event's T, and have each site yield on it.

I keep the null checks at the call sites, because the helper calls GetInvocationList on the delegate and would throw on null. The ordering must stay the same. OnBeforeMove still runs before the start position is forced, so handlers see the object where it was. Yielding a nested IEnumerator has to behave like the inline loop did, and whether it does depends on how the executor drives nested enumerators. That needs a look. A test should register two handlers and assert that the second starts only after the first completes, for both the before and after hooks.